Extracting PRG files from T64 tape archives gives wrong output. Every saved file gets a 0x0801 load address, whatever address the archive records for that entry, so machine-code files meant for places like $C000 load to the wrong spot. When the archive holds only one file, its data is always read from byte 96. Archives whose directory has more than one slot therefore yield garbage. Each saved PRG should carry its entry's load address and its real data.

Right now both branches of the reader build C64SaveFile the same way. They allocate two extra bytes, hard-code 0x01, 0x08 at the front, and copy the raw data after them. The per-entry StartAdress is parsed but then ignored. The single-entry branch is worse. Its comment admits it skips the stored offset and always takes data from byte 96, as if the directory had exactly one 32-byte record. A typical archive reserves more slots, often 30 for one file. Reading from 96 then picks up empty directory bytes, not the program.

The fix is to use what the entry already holds. In the single-entry branch, the data should be taken from OffsetInContainer. I'll read it with GetLittleEndianIntegerFromByteArray, the same way the offset is meant to be interpreted, not with some other fixed constant. In both branches, the first two bytes of C64SaveFile should be StartAdress[0] and StartAdress[1], which are already little-endian and so go straight into PRG order. I could pass the start address in separately, but that would duplicate state the entry already carries. The 16-bit wraparound in OffsetInContainerEnd is unrelated, and I'll leave it as it is.

Tests should build an archive in memory. The first case is one file in a 30-slot directory, checking that the saved bytes are 0x01 0x08 followed by the data. The second case is two files at 0x0801 and 0xC000. The second file's saved bytes should begin 0x00 0xC0. The listbox names and the output text "Found 2 files." should also be checked. A small WinForms front end for opening and saving will help exercise this by hand.